The Chinese comments in the thumbnail-generation routine of the goods-add page are damaged. Several end in a stray underscore or are cut off mid-word, and one uses the wrong character ("查值法" where "插值法", interpolation, is meant). Anyone reading or maintaining the resizing logic gets garbled or misleading explanations. The comments should read correctly and completely, and the code's behavior must not change.

The resizing method in priretra_goods_add switches on mode ("HW", "W", "H", "Cut"). It then creates a Bitmap, sets up a Graphics object with high-quality InterpolationMode and SmoothingMode, and saves the result as JPEG. The code is fine, but several comments look truncated with a trailing underscore. Examples are "指定高，宽按比例缩_", "新建一个_ Bitmap", "设置高质量_" and "以jpg格式保存缩略_". The interpolation comment also says "查值法" instead of "插值法". The likely cause is a multi-byte character lost during an encoding round-trip, which left a placeholder or dropped the final character.

I restore each comment to its evident meaning. "缩放" completes the scaling comment and "缩略图" completes the thumbnail save comment. The stray underscore in "新建一个_ Bitmap" is dropped so it matches the Graphics comment. The SmoothingMode line gets a full description of high quality, low speed and smoothing, in line with the HighQuality setting. I considered rewriting the comments in English, but that would be inconsistent with the rest of the file. Only comment text changes, so compiled output and runtime behavior are identical and no test is needed. Other comments elsewhere in the file may have the same damage and probably deserve a look.